When a request list is refreshed while its previous load is still running, the two loads step on each other. Both the requester's history and the approver's pending list can end up showing the same requests twice, because the earlier load keeps adding its results to whatever list is bound at that moment. Each list should show every request exactly once no matter how refreshes overlap, and the approver should still get the "No hay solicitudes pendientes de autorizar" notice when nothing comes back.

In both RequestHistoryViewModel and AuthorizerViewModel, DoWork binds a fresh ObservableCollection to Items and then awaits the backend call. The callback adds each result through the Items property, not through the collection that load created. If a second DoWork starts before the first answers, Items already points at the second collection. Both callbacks then add into it and every request appears twice. The empty check in the authorizer reads Items.Count after the await, so it looks at whichever collection is current and not at the one its own load filled. My fix is for each call to keep a local reference to the collection it binds, add only into that one, and base the empty-notice check on it. A stale load then fills a collection nobody shows any more. I considered cancelling or serializing the earlier load. That would need extra state and a cancellation path through CallBackend, while capturing a local is a small change and keeps the existing "new collection empties the list first" behaviour.

For the tests, I want both loads to start before either answers. So on the UI thread I call DoWork twice back to back, wait for both tasks, and then assert the row count equals the single-load count. That is 5 for the requester and 6 for the approver. The approver test gets renamed because it now covers the once-only loading as well as the empty notice.